The scan task's Start, Stop, Pause and Resume methods default their initiator argument to a RequestInitiatorType member that no longer fits the enum: the user-initiated value has been renamed, so this file no longer compiles against the current enum. There are also new name clashes. Another namespace in scope now exposes an ITimer, and a Statistics type from the antimalware native interop layer has to be chosen over other types with that name. The scan service should build again, use the timer abstraction and statistics type it means to use, and keep treating calls with no initiator as user requests.

Right now Stop, Start, Resume and Pause in ScanTask all take an optional RequestInitiatorType whose default is UserInteraction. Each one passes that initiator, together with the target TaskRequestState, to GetStateWithInitiator. Stop then calls RequestStateChange, and the other three call ChangeState with timeouts of 350 or 5000. The enum now names the user case User, so these four defaults have to follow it. The meaning does not change: any call that leaves out the initiator still counts as a user request. I am only renaming the default. I will not change how GetStateWithInitiator maps the initiator, or what Start does with paused profiles.

The ambiguity problem is separate. The file already imports NorveVia.UI.Framework.Threading.Timers, but some other imported namespace probably also defines ITimer, so plain ITimer no longer resolves. I could fully qualify every use, but a file-level using alias for the Timers ITimer is smaller and keeps the rest of the file as it is. Statistics works the same way. I want the type from NorveVia.Platform.NativeInterop.Eka.Antimalware, so I alias it inside the namespace block, where it takes precedence over the outer imports. I should confirm that the existing statistics code really means that type and not a look-alike.

Other callers probably still pass UserInteraction explicitly. I need to search the project and rename those too, because they will fail to build the same way. The test to write: call Stop, Start, Pause and Resume with no argument and check that the state passed on carries the user initiator. A clean build is enough to confirm that both aliases resolve.